The auto-complete helper on each hosted editor control is called under several different, meaningless names. These include method_1, SetEnabled, ResetMode, SetLevel and ApplyMode for applying the user's mode, and various names for loading lists. Callers can't tell these are the same operation. We want one clear, consistent name per operation across all controls.

Right now ControlActions calls ctlActionSelection.AutoCompleteBindings.method_1 and ctlTask.AutoCompleteBindings.method_1, passing AppUserSettings.InstanceSettings.AutoCompleteMode, after LoadData. Other hosts do the same thing under other names: SetEnabled in ControlNodes, ResetMode in ControlSessions, SetLevel in ControlParameters, ApplyMode in FormMain. The name method_1 is opaque and says nothing about what it does. I'm settling on a single name, SetAutoCompleteMode, for applying the mode. The list set-up calls (DisplayItems, CheckControlDelegates, LoadData, SetupAutoCompleteLists, UpdateBindings) become ApplyAutoComplete.

This is a pure rename, so the argument and the call order after LoadData stay the same. Every caller has to move together, including the ControlTreeviewBase OnAutoCompleteChanged method. I still need to check for any other leftover references to the old names. A build catches misses. A test should confirm that switching the mode in the options still reaches the currently hosted action and task controls.